When an Aggregator is translated to Snowflake and no sort key can be resolved, two paths fail. The window-function path for first/last row selection reads the first order key without checking, so translation throws before any SQL is produced. The multi-key ARRAY_AGG path would emit an empty WITHIN GROUP ORDER BY. A missing sort key should not abort the translation. It should still produce valid Snowflake SQL that picks an arbitrary row, so that such mappings can be translated instead of crashing.

In the window-based row selection, I build an order term list from orderKeys. I then append every connected group-by column that is not already a sort key as a tie-breaker. Those tie-breakers reuse the direction and null treatment of the first key. The code reads orderKeys[0] unconditionally, and the existing comment says an empty list throws there. With no group-by tie-breakers either, orderTerms ends up empty, and "ORDER BY " followed by nothing is invalid SQL.

My fix is to compute hasSortKey. When it is false, I pass a null direction and NullTreatedLow = false into BuildInvertedOrderTermText. That gives the ascending, nulls-not-low default the new comment describes, assuming that helper treats null as ascending. I still need to check that it does. When orderTerms is empty, I render "ORDER BY NULL". That keeps the window syntactically valid, and rn = 1 then picks one arbitrary row per partition, or one row overall when there is no partition. I prefer this to rejecting the mapping, because the Aggregator semantics without a sort order are arbitrary anyway.

The ARRAY_AGG path joins orderKeys into WITHIN GROUP (ORDER BY ...). An empty list would render a bare ORDER BY, so I return early with GET(ARRAY_AGG(value), 0) and no WITHIN GROUP clause. Reversing order for LAST means nothing when there are no keys, so first and last collapse to the same expression. Tests should pin down three cases: no sort keys with group-by columns, which should give ascending tie-breakers; no sort keys and no group-by, which should give ORDER BY NULL; and the ARRAY_AGG fallback text for both first and last.